The chart view fails when the selected data series contains no values: thinning the series and scaling the y-axis both assume at least one entry, so an empty range throws instead of drawing an empty chart. Separately, the Import button can stay disabled after a system is loaded. Empty series should render without error, and Import should follow whether a system is loaded.

The thinning step copies listChart's keys and values into arrays, adds the first entry unconditionally, drops interior points that are zero with zero neighbours, and then writes the last entry by indexer. With an empty listChart, listZeiten[0] is out of range, and Last() on an empty array throws too. Later, computing the y-axis maximum with Values.Max() throws on an empty sequence. I'm guarding both the first-entry add and the last-entry write with a length check. The loop itself already does nothing for fewer than three points, so it needs no change. For the axis I'm using DefaultIfEmpty(0) before Max, so an empty series lands in the under-1-mm branch and gets the fixed 0 to 1 axis. That seems more natural than a separate early return that would skip the rest of the drawing setup.

The Import toggle only ever disabled cmdImport when m_System was null and never turned it back on. Assigning the boolean directly keeps the button in step with the loaded system. Tests should cover an empty series, a single entry (no duplicate-key error, since the indexer is kept), and Import becoming enabled once a system is loaded.